In the email PDF distributor settings, saving with "Specific E-mail" selected crashes when the address box is empty or holds text that is not a valid address. Saving should go through without an error. Bad or missing input should just leave no specified recipient.

With EmailPdfDistributorRecipient.SpecifiedPerson selected, the code passes recipientEmailTextEdit.Text straight to specifiedRecipients.Add as one string. When the box is empty or holds malformed text, Add throws. The nearby comment suggests RecipientAddresses is later built from this collection. Because of the throw, the later assignment of this._config.Recipient never runs, and the user gets an unhandled exception. Add probably parses addresses the way MailAddressCollection does and raises FormatException on bad input. I should confirm that in the project.

I plan to skip Add when the text is null or empty, and to catch FormatException around it so invalid text leaves the collection empty. I considered showing a validation message instead. Silently dropping the value keeps the save path simple and matches the empty-string default that the comment describes. Other exception types still propagate. Tests should cover empty text, whitespace, malformed text, a valid single address and a comma-separated list. For each, check that saving doesn't throw and that Recipient is still set. Whitespace-only text isn't caught by IsNullOrEmpty, so it reaches Add and depends on the catch.